The leave-balance calculations and the "which month is open for balances" lookups are hard to read and review. The lookup stores the highest closed period in a variable named `id`, and in the sibling class it is named `aa`. The month-end pro-rating blocks for annual, day-off and fourth-kind leave all use throwaway names like `x1`, `y1`, `z1`, `zy` and `x2`/`zy2`. Anyone checking whether a balance figure is right has to work out what each one holds. The meaning of each value should be clear at a glance, and every calculated result must stay exactly the same.

The balance-month lookup runs "Select max(period) from Closing where PYear=@year" and puts the nullable byte into `id`. If nothing is closed it returns 1. If the maximum is 12 it returns 12. Otherwise it returns the maximum plus one, which the nearby comment explains: periods 1 to 4 closed means month 5 is the balance month. The name `id` suggests a row key, but the value is the last closed period. The other class has the same lookup with the value in `aa`. I'll call it `lastClosedPeriod` in both places so the two read the same.

The pro-rating blocks all have one shape. When `days > 0`, three columns are read for `currentMonth + 1`: an amount to pro-rate, the consumption and the discount. The amount is divided by a month length and multiplied by `days`. Consumption and discount are then subtracted whole from the running total. This happens in the single-kind switch cases and again in the aggregated path that builds `Annual`, `DayOff` and `Other`. The names `x1`, `y1`, `z1` and `zy` carry no meaning, and the day-off case switches to `x2`/`zy2` for no reason. I'll use `allowance`, `consumed`, `discounted` and `proRated` everywhere, so every block reads as "total plus pro-rated minus consumed minus discounted".

These near-identical blocks invite pulling them into one shared helper, but I'm deliberately not doing that now. The blocks differ in ways that matter. Annual and the fourth kind divide by a fixed 30, while day-off divides by `CommonFunctions.GetMonthDays(currentMonth + 1)`. The fourth kind pro-rates the next month's balance column from `GetFourthBalanceByMonth`, not an accrual column. A helper would need parameters for both differences and would mix a structural change into what should be a pure naming change. Keeping the shape as it is means a reviewer only has to confirm that each name maps one-to-one to the old one. `allowance` is slightly loose for the fourth kind's balance column, but the existing comment there already says it is the balance column.

Scoping needs a check. In the switch, each set of declarations sits inside the braces of its own `if (days > 0)` block. Reusing `allowance`, `consumed`, `discounted` and `proRated` across cases therefore causes no redeclaration conflict. The old code already reused `x1` in both the annual and fourth-kind cases. The same holds for the aggregated method, where each block is braced. The existing comments stay as they are: the 30-day example, the note that column `currentMonth + 1` resolves to 0 when the month is 12, and the month-length note. Only the identifiers they sit next to change.

Nothing outside these methods should reference these locals, so no callers change. The one related edit is the matching rename in the other class's closing-period lookup. Its `null`, `== 12` and `Convert.ToByte(...) + 1` logic stays intact.

A test should pin down behaviour that must not move. The balance month should be 1 with no closings for the year, 12 when period 12 is closed, and the maximum plus one otherwise, such as 5 after periods 1 to 4. The same should hold for the other class's lookup. For pro-rating, an annual allowance of 2.5 over 12 days should contribute 1.0 before consumption and discount are subtracted. The day-off case should divide by the month length from `GetMonthDays`, not by 30. The fourth kind should pro-rate its next-month balance column. The aggregated `Annual`, `DayOff` and `Other` totals should match the single-kind results for the same inputs.